The themed drawing helper can only paint a theme part's background and read theme system colours. The task bar boxes now need to follow the system's explorer-bar theme when visual styles are on, and that is not possible yet. They have to know how big a themed part such as the collapse or expand button is, measure header text the way the theme would lay it out, and draw that text in the theme's own font and colour. Otherwise themed boxes come out with wrong button sizes and captions that do not match the system look.

Today the helper keeps a class name and a lazily opened theme handle behind the Theme property. It imports GetThemeSysColor and exposes DrawThemeBackground, which takes a Graphics, gets its HDC, calls into uxtheme and releases the HDC in a finally block. That covers filling a part, but the task bar box needs three more things. It needs a part's size so the header can make room for the collapse or expand button. It needs the extent of the header text so it can lay out and elide the caption. It needs to draw the text itself so the theme's font and text colour are used rather than GDI+ defaults.

The cause is simply that the uxtheme entry points are missing. I am importing GetThemePartSize, GetThemeTextExtent (Unicode) and DrawThemeText (Unicode) as private externs. Next to them go public wrappers that follow the same GetHdc/try/finally/ReleaseHdc pattern DrawThemeBackground already uses, so an HDC is never left locked on the Graphics if the call throws. I could have made the externs public and let the box manage HDCs itself. I keep them private instead, so every caller goes through Graphics and the handle's lifetime stays inside this class. For subclasses that need a raw call, for example the box reading TMT_TEXTCOLOR through GetThemeColor, I expose the handle as a protected HTheme property over Theme. I do not open a second handle for that.

On the details: I pass -1 as the text length so uxtheme reads up to the terminator, which means callers must not pass null text. GetThemePartSize gets a null rect, and themeSize is the raw THEMESIZE value, whose meanings I spell out in the doc comment. The HRESULTs are ignored, matching the existing style. If a call fails, the size or extent stays at its default, so callers should treat an empty result as "fall back to non-themed metrics". The private static DrawThemeText and the public instance DrawThemeText share a name but differ in parameters, so the overloads resolve.

I still need to look at whether NativeMethods.RECT has a constructor that takes a Rectangle and what field names it uses. The new NativeMethods partial file supplies the explorer-bar part constants, the DT_ flags and GetThemeColor that callers will combine with these wrappers. The themed task bar box drawing class should then build on this helper.

A test with visual styles on should open the "EXPLORERBAR" class and check three things. The part size of the expand button should be non-empty. The text extent for a single-line DT_CALCRECT string should lie within its bounding rectangle. Drawing text followed by drawing background should leave the Graphics usable, which shows the HDC was released.